The daily reward wheel takes its odds and value ranges from remote settings by position in the list, so it only works if the scene lists LIFE last. With entries in ItemTypes order, remote values land on the wrong rewards. Each remote value should reach the reward of its own type.

Right now GetRemoteSettings on RewardManager fills rewardProbabilities by index. The scene fixture works around this: its comment says LIFE goes last because of that index fill. Any scene that lists the entries in ItemTypes order, with LIFE second, gets each remote probability and min/max other than CREDIT's written onto the neighbouring reward. The life entry would lose its scene values. I want to match each remote value to the entry whose type it is for. I could keep index filling and write down the ordering rule, but that is the fragile dependency the fixture already had to work around.

Entries with no remote value, which probably includes LIFE, should keep whatever the scene set. I still need to check how the remote keys map to each type. I'll put the fixture in ItemTypes order (CREDIT, LIFE, REVIVE, TIME, IMMORTALITY) so the old index behaviour would show up. The wheel test, after the reward click and wait, should build a map by type and check that LIFE reads (10, 1, 5) and REVIVE reads (18, 1, 3).